This file is hard to read and review because almost every helper it calls has a meaningless three-letter name: ekd, enh, fgd, gac, gaa, gca, egu, fvf, fva, fvb, fpw, fly through fmj, and so on. The same goes for the registered-message globals eas, eao and eau and the name pointers ecb, ebg and ebe. Even the comments have to refer to these opaque names. I want every such helper and global to have a name that says what it does, with call sites and comments to match. The behaviour must stay exactly the same.

Right now this part of Module1 works, but it reads like a puzzle. ClearGroupList loops while ekd returns non-null and hands the head from enh to fgd. The removal paths call gac to find a position and gaa to drop it. Per-field strings are freed through egu(field, 1u). The server start and stop switches dispatch on the kind at offset 0 to fly through fmd and fme through fmj. The three RegisterCustomMessage functions write into eas, eao and eau from ecb, ebg and ebe. Every one of these helpers is a plain call with a guessable role, but the name gives no hint of it. So the comments end up saying things like "the loop ends only because gca takes out the element it returns", which means nothing to a reader.

I will name each helper after how it is used. ekd and enh act as get-head-position and get-head on a CPtrList, so they become PtrList_GetHeadPosition and PtrListGetHead. gac, gaa and gca become PtrListFind, PtrListRemoveAt and PtrListRemoveHead. fvf runs on a fresh four-byte block, and egu is called with 1u when the field is released, so they become StringConstruct and String_DeletingDestructor. fva and gnz attach handles, fvb and fuy wrap handles, and the MFC base calls (gom, gof, gqw, fsh, efe, gpm, grq) get Frame/Wnd/WinAppEx names. The server switches become ServerStartKind0..5 and ServerStopKind0..5. The globals become CustomMessageA/B/C and CustomMessageNameA/B/C.

Another option is to keep the short names and put a comment at each call, or to add forwarding aliases. Comments rot, and aliases leave two names for the same thing. Module1 is a partial class spread over several files, so a rename at the declaration forces every call site to follow, and the compiler checks that for me. That is the better way.

I must avoid collisions. This file already defines GetHeadPosition(CPtrList*), and it defines RedrawWindow-like wrappers too. That is why the list-head helper and the redraw helper take underscore forms (PtrList_GetHeadPosition, Wnd_RedrawWindow) rather than shadowing or clashing with existing members or Win32 imports. ResetServerList currently calls fna and then fnb. fna probably does what ClearServerList does, so the call can go straight to ClearServerList and fnb becomes ServerListAddDefaultServer. I still need to confirm that fna really has the same body before I fold it away. RemoveServiceProvider's comment about fod running only when offset 28 is 0 and offset 32 is 5 must keep that condition word for word, with only the name changed.

Other files have to move in step. One is the file that declares the message-map stubs and the custom-message globals. Another is the device and group file, whose layout comments refer to the property-page save helpers and which itself calls PtrListFind, PtrListRemoveAt, StringConstruct and StringDestruct. A third is the startup file, whose domain flags are also renamed. Any declaration I rename and miss will show up as a build error, so a clean build is the main check that the rename is complete.

No runtime behaviour should change, so tests should pin the existing semantics across the rename. ClearGroupList, ClearServerList and ClearServiceProviderList must still terminate, each removing the head per pass. RemoveServer and RemoveServiceEntry must still free an element that is not in the list. PreTranslateMessage on the splash must still swallow messages 256, 260, 513, 516, 519, 161, 164 and 167 when bit 32 at offset 112 is set, and forward everything else. The start and stop switches must still map kinds 0 through 5 to the same targets.